The J272 Clientes test only checks that the clients node lists clients and leaves out suppliers. It never checks that a client deleted with Apagar drops out of the list. A soft-deleted client could keep showing in the tree without any test failing, so that case needs coverage.

The Clientes test creates a client and a supplier. It opens the lvTerceiro view through Abrir with TerceiroList.GetClientes and asserts two things: the client appears with NIF "123456789", and the supplier is absent. Then it purges both. The delete path, Apagar, is never tested, so nothing pins down that GetClientes filters out deleted records. Delete and Purge are probably different operations: a logical delete versus a hard removal.

I'll extend this same test instead of writing a new one, because it already has the fixture set up and cleans up with Purge. After the existing asserts I call cliente.Delete(), assert that it returns true, and then call TerceiroList.GetClientes() again to confirm the client's ID is gone. I call GetClientes directly rather than reopening the view, because the list source is what matters here. Purge still has to run at the end so a soft-deleted row is not left behind. I'll also update the summary comment to describe the new check.